The code that turns a GDI+ bitmap into a WPF BitmapSource, freeing the GDI handle afterwards, is copied into several view models, and each view model declares its own gdi32 import. This logic should exist once, so a fix to the conversion or to the handle cleanup lands everywhere.

In this view model the profile image is loaded by calling bitmap.GetHbitmap(). The handle goes to Imaging.CreateBitmapSourceFromHBitmap, sized by BitmapSizeOptions.FromWidthAndHeight to the bitmap's own dimensions, and a finally block releases it through a private DllImport of DeleteObject. Another view model repeats the same block twice with its own import. The icon helper class CommonImages already contains the same sequence and its own DeleteObject. Copies like this tend to drift, and a copy that forgets the finally block leaks a GDI handle on every load.

I'm pulling the sequence out into an internal static ToBitmapSource(Bitmap) on CommonImages, since that class already holds the pattern, and having every caller use it. The scaling and the cleanup stay the same. The private DeleteObject import here and the one in the other view model become unused, so I'm deleting them, along with the now-unneeded InteropServices using there. Other callers elsewhere probably need a check too. A test should confirm that the converted image keeps the bitmap's width and height.